Operations need to ship Lua snippets that the game loads at runtime, and once loaded those snippets' functions should be callable from anywhere in Lua by name. Today nothing takes a compiled chunk and exposes its functions this way, so every operation needs bespoke wiring.

This file already sits next to the xLua plumbing: it aliases LuaDLL and defines the RunLua message. Nothing here takes a byte chunk plus its file path and loads it through xLuaManager. I want a small internal OperationManager whose LoadLuaOperation logs the operation's name under an "OperationManager.Lua" category. It then calls xLuaManager.Instance.DoScript with the chunk and filePath. In the callback it walks the returned table with ForEach<string, LuaFunction> and sets each entry as a global through SetGlobal. Only entries with string keys are picked up that way, so fields with other keys are ignored. That fits, since the goal is callable globals. I pass null for the last DoScript argument, whose meaning in xLuaManager I still need to check.

I keep it separate from RunLua. RunLua is a message handler, and loading an operation is a load-time step the caller drives with the raw chunk. A global set with a name that already exists simply replaces the old one, so reloading an operation overwrites its functions. That is probably fine, but two operations that export the same name will clash. Callers elsewhere still need to be wired to pass filePath, a display name and the bytes. A test should load a chunk that returns a table with a function and a non-function field. It should then assert that only the function is reachable as a global under its key.